Fabricating a fractional number of sales kits in a comma-decimal locale does not work. When the kit has no stock row in the destination warehouse yet, entering something like "1,5" kits should leave 1.5 kits in stock and consume the matching component stock. Today it apparently breaks the SQL that creates that row, so the kit's stock is not recorded. Fractional quantities are valid and need to be handled.

The current kit test only fabricates a whole number: 3 kits at 2 nuts each. That can never reveal a decimal-formatting problem. In frmGenerarKitVenta, Insert_MatAlmacen builds its INSERT by concatenating the Double values LoteMin and Stock directly into the statement. Under a comma-decimal culture, 1.5 turns into "1,5". Inside a VALUES list, that comma separates values, so the statement probably gets an extra column and fails. The Catch shows the error in a message box and the row is never written. I fix it by replacing the comma with a dot for LoteMin and Stock, since these are the two Double arguments. The Integer arguments can't carry a fraction. A parameterised command would be cleaner, but the rest of this form probably builds its SQL as strings through NGSQL.EjecutarSQL, so I keep the fix narrow. In a dot-decimal culture the replace does nothing, and a Double's default string has no group separators to trip over.

I'll rework the existing test so it uses a fractional amount but still takes six nuts. The structure quantity becomes 4 per kit and the order becomes "1,5" kits. The test should then check three things: the "Se han fabricado 1,5" message, the component stock dropping by 6, and the kit's own MatAlmacen stock in warehouse 1 equal to 1.5. That last check is the one that exercises the insert path.